When another holder already has Lock.lk, the lock routine still appends its own line to that file and reports success. Two callers can then both believe they hold the lock. Lock should refuse and return false in that case, and leave the existing holder's file untouched.

Right now, once the wait with Application.DoEvents above it is done, Lock opens Lock.lk with a StreamWriter in append mode. That call succeeds whether or not the file already exists. It writes the date, time and "(Lock)" line and then returns true unconditionally. So whenever the file is still there after the wait, the caller adds to someone else's lock file and goes ahead as if it were the sole owner. Doing an existence check before writing would still leave a gap between the check and the create. Instead I open a FileStream with FileMode.CreateNew, which fails if the file is already present, so only one caller can create it.

I catch IOException only when File.Exists on Lock.lk is true, and return false there. Other IO failures, such as a missing or unwritable StartupPath, still surface instead of being mistaken for a held lock. A test should write Lock.lk with some foreign content first. It should then assert that Lock returns false and that the file's text is unchanged.